In the match level editor's birth-pattern panel, pressing Enter with an empty or non-numeric number, weight, grade or drop field throws a format exception. A negative weight or grade is also accepted. The chance-percent display breaks when the weight field isn't a valid unsigned number, and it divides by zero when every weight is zero. Bad input should simply be ignored so the editor stays usable.

Today OnEnterClick runs System.Convert.ToInt32 directly on the text of _numberInput, _weightInput, and the optional _gradeInput and DropInput fields. An empty or malformed string throws before the pattern_group loop runs. Nothing rejects a negative weight or grade either. GetChancePercent likewise calls Convert.ToUInt32 on the weight text. It then divides currentWeight by a TotalWeight that can be zero when the field is zero and every chip's weight is zero, which gives NaN. I'll switch to int.TryParse and uint.TryParse. In OnEnterClick, a failed parse or a negative weight or grade returns early and leaves the level data untouched. I'm not clamping or substituting defaults there, because silently writing a guessed value into level data is worse than doing nothing. Drop gets no sign check, since negative drop values may be meaningful.

GetChancePercent is a display helper, so an early return is wrong there. An unparsable weight counts as 0, and a zero total returns 0f. One catch: TryParse writes into _number and _weight even when a later check fails, so the fields can hold partial values after a rejected entry. That is probably harmless if nothing reads them before the next Enter, but I should check. Tests should cover empty, non-numeric and negative inputs: they must not throw and must leave pattern_group unchanged. They should also confirm that the chance is 0 when all weights are zero.